Every step form of the voucher wizard repeats the same code: the white header, the Back/Next/Cancel buttons and their handlers, the result fields the wizard reads afterwards, the setup of a new voucher when none is passed in, the reset of the result each time the step is shown, and the form's layout settings. The petty-cash payment step is one of these copies. Each copy can drift, and every fix has to be made in every form. The steps should share one implementation, and the wizard's behaviour and the look of each step should stay the same.

The petty-cash payment step, frmCreateDocWizard_GetMonyeForTankhah, derives directly from Form and carries a lot of wizard plumbing. It declares lblHeader, btnPrevious, btnNext and btnCancel. It has the public FormResult, nextStepName and isPreviousStep that the wizard reads after the dialog closes, the private doc and createMode, and a constructor that builds a new docClass with docId -1, an empty attachment and GetMonyForTankhahDocType when it gets null. It also has getDoc, three click handlers, a VisibleChanged handler that resets FormResult to Cancel so the close box ends the wizard, a Dispose override, and about fifty lines of form setup. frmCreateDocWizard_FirstDoc and frmCreateDocWizard_SetPaymnetType contain the same block almost word for word, with only the doc type different. That repetition is the whole problem.

I am moving it into a shared base class, frmCreateDocWizard_Step, derived from Form. The doc and createMode fields become protected there so each step's own LoadData and FillDoc still see them. SetDoc takes the doc type, which covers the null-voucher case. IsDataEntryValid and FillDoc become virtuals that the base's Next handler calls: it validates, fills the voucher, sets FormResult to OK and closes. The step then only overrides those two methods. A helper class the steps call into would not work, because the designer-style fields, the handlers and the Form overrides have to live on the form itself. A base form is the natural place for them.

For layout I am replacing the inline designer code with three helpers. InitializeHeader takes the header text. InitializeButtons takes the button row's y position (328 here), the first tab index (16) and the Next caption, which is "پایان" because this is the last step. InitializeForm takes the form name, the title, the client height (366) and the step's own controls in their present order. The step keeps its own SuspendLayout and ResumeLayout calls around these, including the grpPaymentType pair. Before this, Next had tab index 16, Cancel 17 and Previous 18, so InitializeButtons should probably number them the same way from the value passed in. The width was 520, and the header sat at (9, 9) with a size of 502×46, so the base has to keep those values.

One subtle point is the font. The existing code sets the Tahoma 9pt font before adding any control, because FaDate resets its own font whenever its parent's font changes, and under Mono that handler recurses without end. This step contains a FaDate, so the shared setup must set the font before any control is added, and that has to happen in InitializeHeader or earlier, not in InitializeForm. The control order also matters for z-order and RightToLeft layout. The header went in first, then the step's controls, then Next, Cancel and Previous. I want the base to keep that order. The CancelButton assignment, KeyPreview, FixedDialog border, LightSteelBlue background, RightToLeft and CenterScreen settings all have to move across as well.

The other step forms go through the same conversion. The wizard driver that reads FormResult, nextStepName, isPreviousStep and getDoc should keep working unchanged, since those names and their visibility stay public. That still needs checking at every place that uses them. This step's GetChequeId and the other public fields stay where they are.

Tests should check the following. Next with invalid data leaves the form open, and with valid data it fills the voucher and returns OK. Previous returns Back with isPreviousStep true. Cancel and the close box both return Cancel, and showing the step again resets an earlier OK. A null voucher comes back from getDoc with docId -1, an empty attachment and the petty-cash doc type. The form also has to open under Mono without the FaDate font recursion.